The proxy factory fails on generic interfaces. When I ask it for a wrapper around something like IRepository<Customer>, where Customer comes from another assembly, the generated code does not compile. The type argument's assembly is never referenced, and the generated class name carries the backtick arity suffix, which is not a legal C# identifier. Closed generic interfaces should be proxied exactly like non-generic ones.

Right now the reference-gathering loop adds interfaceType's own assembly, then walks interfaceType.GetInterfaces() and adds each one's Assembly.Location. For a closed generic such as IFoo<Bar>, Bar's assembly is only reached if it happens to be the assembly of IFoo or of one of its inherited interfaces. Otherwise the compiler gets no reference to it. The simplest fix is to feed interfaceType.GetGenericArguments() into the same loop, concatenated with GetInterfaces() through LINQ, so the existing duplicate check on referencedAssemblies still applies. That means adding a using for System.Linq. This covers direct type arguments only. Nested arguments such as IFoo<List<Bar>> and the type arguments of inherited generic interfaces are not walked, and it is probably worth checking whether they need to be. A generic parameter on an open type would have its own Assembly, which is harmless.

The second issue is GetInterfaceCtorType. It builds the class name from interfaceType.Name, which for a generic is "IFoo`1". Taking the part before the backtick gives IFooWrapperController, a valid name. IFoo and IFoo<T> in one compilation would then collide. That is an accepted tradeoff, but I should check how the callers name and compile each proxy. A test should wrap a closed generic interface whose type argument lives in a separate assembly, and check that compilation succeeds and the proxy forwards calls.